The staged-lineups tests need to check the All/Top/Random Select row and to add more players to an already-open DraftKings NFL main slate. Today these steps only exist in a single test class or inside the full slate-opening flow. They should be available to every phone test, so new regressions can be covered without copying code.

In the shared test base, ChooseAll opens the DraftKings NFL main slate and then, in the same method, loops over the position groups with fixed counts to pick every player. The Select helper, which finds the "Select:" line, reads the bracketed item numbers with a regex and acts on the k-th checkbox, is private to GenerateTests. The staged tests now want to switch Select to Random or Top and to pick every player again after going back from the staged list. They are already past the slate page, so calling ChooseAll would navigate again.

I'll move Select into the base class as a protected static method, unchanged, and delete it from GenerateTests. I'll split the player loop out of ChooseAll into a protected static ChooseEveryPlayer that assumes Select Players is already showing. ChooseAll then becomes OpenSlate followed by ChooseEveryPlayer, so existing callers behave as before. The regex relies on the row text format, so it stays as it is.